The ad icon misbehaves over time. Disabling and re-enabling the icon object more than once starts extra load cycles that run side by side, so the displayed icon changes when it should not. After the player closes the icon with the cross button and it comes back, the rotation can continue even though the icon is switched off. Every icon swap also keeps the previous texture in memory. The icon should run a single cycle, respect the switch, and free textures it no longer shows.

The branch that runs when AdiconSwitch is on copies temp_iconurl and temp_addpackage into the child fields and starts LoadSave_Icon_Routine without stopping anything first. Each re-enable probably goes through this path, so toggling the object twice leaves two or more routines racing, and they swap the icon on their own schedules. I want to call StopAllCoroutines right before starting the routine, so that only the newest cycle survives. Stopping everything on the component is acceptable here because the routine is the only cycle this path is meant to own. Separately, the branch taken once loopturn is greater than 1 stops all coroutines and resets loopturn regardless of AdiconSwitch. I will also require AdiconSwitch there, so that a closed icon does not restart rotation on its own.

For memory, each of the four places that put a freshly loaded tex into a RawImage (the parent and adiconchild, each from the saved file or from the download that is then written to persistentDataPath) replaces the texture without freeing the old one. Each swap leaks a Texture2D. I will Destroy the current RawImage texture just before assigning the new one. For an empty image this passes null, which should be harmless. I still need to check that no RawImage starts with a texture from the project assets, because destroying an asset at runtime is an error.

Tests should delete the saved file, toggle the object off and on twice in a row, run six seconds and expect "one" to stay on screen. They should keep a reference to the texture shown before a swap and assert it is destroyed afterwards. With a fixed random seed and two icons, an icon that comes back after ten seconds should still show "one" five seconds later.